The check-code handler currently hands the generated code back to the browser in cookies alongside the picture, so the code travels with the very image meant to carry it. The code should stay on the server and be read from there by the login and register checks.

Right now the handler creates a five-character word with DEncryptHelper.GetRandWord and draws it. It also writes that word into the loginCheckCode and registerCheckCode response cookies, and the forms compare the posted value against those cookies. I want the word kept in the user's session instead, under the same two keys, so that the browser gets only the image. A plain IHttpHandler gets no session, which would leave context.Session null. So the class has to implement IRequiresSessionState too, not just switch the storage.

Every reader of these keys has to move with it. The register handler checks for null and compares the posted value, and on success it clears the keys with Session.Remove rather than with cookie removal. The older check_code page writes CheckCode, and JsonCheckVCode and the admin login read it, so they need the same move. When a session expires the key is null. The register path already handles that with its existing message, but the comparisons that call ToString still need a look to confirm they are only reached after that null check. Tests should assert that no loginCheckCode or CheckCode cookie comes back, that a wrong code is refused, and that the code taken from the session lets login and registration succeed.